When replay launch parameters come from a query string, the last key/value pair is silently lost, so a trailing "attacker" or "battleId" can be missing. Also, when the replay manager reports an error, the initialization task itself never fails, leaving startup hanging instead of surfacing the error.

The parsing loop builds key and value in StringBuilders and writes an entry into result only when it hits a delimiter, after which it starts a fresh key. Nothing after the loop adds to result, so whatever pair is still being built at the end of the string is dropped. If battleId or attacker comes last, it reads as null. I'll add a final flush after the loop, guarded on both key and value being non-null, so a trailing key without a value does not throw. A test should parse strings where each of these fields is last, and one with a dangling key.

For the replay manager, Error is wired only to UninitReplayManager, which cleans up but never reports the failure to the task, so the task never signals an error. I'll also subscribe OnTaskError and unsubscribe it next to the other Error handler in UninitReplayManager. Because UninitReplayManager is subscribed first, it removes OnTaskError while Error is being raised. A C# multicast delegate keeps the handler list it had at raise time, so OnTaskError probably still runs. I still need to check how ReplayManager raises Error. A test should confirm that a replay error both uninitializes the manager and fails the task exactly once.